The returning-player rewards test starts with a player-level reward already sitting in the stored device file, so it never checks that winning a night actually levels the player and queues a reward. The test should earn that level through play, as a real player would, while still seeding the milestone reward, so the level-reward path is genuinely covered.

Right now RewardsToClaimGame writes `levelsToClaimReward = [1]` straight into the device JSON, next to `milestonesToClaimReward = [2]`, and the test then asserts a single PendingPlayerLevelReward entity. That assertion only shows that loading a stored pending level works. It says nothing about the player reaching a level through a won night. I'll drop the seeded level entry, keep the milestone one, and narrow the class summary to say it has only a milestone reward to claim. In TheLevelAndMilestoneRewardsAreClaimed I'll drive the game with the DayNight test helpers, StartDay then WinTheNight, before the assertions.

The test should pin down that after one won night there is exactly one pending level reward and exactly one pending milestone reward, and that claiming them then pays out as before. One thing still needs a look: whether winning a single night from this stored player's state is enough XP to reach the next level. If it isn't, the single-entity assertion will fail and the device setup needs adjusting rather than the assertion. This follows the same direction as the survivor test, which now earns experience through gameplay actions instead of setting it directly.